Two problems in the login window's account drop-down need fixing.

First, a closed login window keeps reacting. Its view model still responds when a saved account is selected or deleted in a later login window, and it is never released, so handling piles up each time the window is opened.

Second, logging in again with a saved user name can leave that name in the list twice. The saved account file can also miss the latest change.

Wanted: each user name appears once, both in the list and on disk. Only the open login window responds to account selection and deletion.

Today `Initial` attaches two anonymous lambdas to `AccountInfo.Selected` and `AccountInfo.Delete`. Those events are static, so each handler captures the view model and lives for the whole process. Nothing ever detaches them. Every login window ever created keeps its view model alive. It also keeps setting `UserName`, `IsPopupOpen` and friends, and calling `ShowFirstAccount` on its own list, whenever any account row is clicked or deleted. Because the handlers are anonymous, there is nothing to unsubscribe with.

I'll keep the handlers in two fields, `accountSelected` and `accountDelete`, subscribe through them, and add a public `RemoveAccountHandlers` that unsubscribes both. I could instead turn the events into instance events or use weak event handling. That would mean reworking `AccountInfo` and however the item templates raise those events, which still needs a look. An explicit detach tied to the window's lifetime is the smallest change that actually ends the subscription. The login window has two constructors, and each wires up its own events, so both need a `Closed` handler that calls `RemoveAccountHandlers`. If the unsubscribe ever runs with a field still null, the `-=` is harmless.

The duplicate comes from the login success path, which runs on a pool thread. It searches `AccountList` for an entry with the same `UserName` off the UI thread. It then queues the removal with `BeginInvoke`, adds the new entry with a blocking `Invoke`, and calls `SaveAccountLIst` back on the pool thread. The removal is only queued, so nothing guarantees it runs before the add. `Invoke` probably goes in at a higher dispatcher priority than the queued removal, so the add can overtake it. The save can then run while the old entry is still there, and it reads a UI-bound collection from the wrong thread anyway.

My fix does the lookup and removal inside a synchronous `Dispatcher.Invoke`, so both finish before the new `AccountInfo` is built. Then the add and `SaveAccountLIst` go into one `Invoke`, so the save sees exactly the list the UI shows. When there is no earlier entry, `FirstOrDefault` gives null, `Contains(null)` is false, and nothing is removed, as before. Both calls now block the worker briefly on the UI thread. That is acceptable because this path already blocked for the add. I'm leaving the `SaveAccountLIst` name and the remember-password handling as they are.

Tests should cover the following. Open and close the login window, open a new one, then select and delete an account. Only the live view model's fields and list should change, and the closed instance should become collectable. Log in twice with the same user name. The list should hold one entry for that name, and the saved file should contain only the newest one, with an empty password when remember is off.